The test method names in the battle tests and the menu tests start with codes like G1_ to G13_. They clutter the test runner output and make names harder to read. What those codes refer to is not clear from the tests, and each name already describes the behaviour it checks. I want the codes gone so each test is named only for what it verifies. The test bodies, the assertions and the set of tests should stay exactly as they are. Test reports and filters should read as plain descriptions of game behaviour.

Today every [Fact] and [Theory] in BattleTests and in MenuTests has a name that starts with a code. Examples are G6_HealerAloneNeverHeals, G8_DeadTargetLeavesTheCount, G13_BossAttacksHopsRowsSpawnsAndItsDeathWins, and on the menu side G1_TitleOnFirstEntryThenSelection and G5_RenameAndDelete. The part after the underscore is a full description of the behaviour under test. The prefix adds nothing a reader of the test output can use. It probably grouped the tests by some outside numbering, but that grouping is not stated anywhere in the tests. It also repeats oddly across related tests, such as the five G8_ tests or the three G5_ tests. Its only visible effect is to push the meaningful words to the right and sort results by an opaque number.

The fix is a straight rename: drop the leading code and its underscore, and keep the rest of each name exactly as it is. I am not changing any body, attribute or InlineData. The theory that takes a System.Type keeps its same data rows and the same reflection call into Scene's Plant method. Only its name becomes TimedDefendersStrikeAtFirstContactThenOnTheirTimer. Both classes need the same treatment in the same change, so the naming stays consistent across the suite. Otherwise one file would keep codes the other has dropped.

I also thought about keeping the grouping in some other form, such as a trait attribute or a comment above each test carrying the old code. I am not doing that. Nothing in the tests explains what the codes mean, and copying them into metadata would keep the clutter under a different name. If a grouping is ever wanted, a category named for what it means would serve better than a bare number. For now, the class names BattleTests and MenuTests already split the suite into its two main areas.

The main risk with a rename is collisions and outside references. Stripping the prefix could make two names identical. Among the renamed tests every resulting name is still distinct: HealerHealsItself… and HealerAloneNeverHeals differ, and so do the two Cymbal tests. Methods elsewhere in these classes that I am not touching still need a quick check for a clash, such as a helper already called RenameAndDelete. I also need to search the project for anything that names these tests by string or by nameof. That covers runner filter settings, scripts that select tests by prefix such as a "G8_" filter, and any docs listing them. Those would silently match nothing after the rename.

Beyond those references nothing else should move. The Scene base class, helpers like Plant, Spawn, Prefab, Obj, Menu, Selection, OpenSlots and SavePlayers, and the private Slots method keep their signatures. The comment inside the boss test about ZombiesEvent.Die stays as it is. It explains test setup and does not refer to the prefix.

For verification, the behaviour to pin down is that the suite is unchanged apart from names. The same number of tests should be discovered in each class, including every InlineData case of the timed-defenders theory. Each should pass or fail exactly as before, since no assertion or setup changes. A discovery listing should show no remaining G-number prefix in either class. It should also show no duplicate display names, which would point to a collision I missed.